The point-based colliders (plane, circle, cube) can't be used on their own. When a collider has no model, checking a segment against it throws instead of using the collider's own position and transform. Their code already handles a missing model for the position, so being model-less looks intended, but it fails before that code runs. Model-less colliders should work. It would also help to have tests showing that the collision manager finds the right hit point for each basic volume, and misses when the segment passes beside the volume.

In the plane, circle and cube colliders, probably, `Check` starts by reading the facing vector from `Model.ModelMatrix.GetDirection()`. Only after that does it reach the `if (Model != null)` block that copies the model's translation into `CurrentPoint`. So the later guard never gets a chance. A collider set up with only `CurrentPoint`, `Transform` and `Extents` fails on the second line when `Model` is dereferenced. The simplest fix that keeps the existing structure is to take the direction from the model when there is one, and otherwise from `Transform.Direction`. That matches how the position already falls back to the collider's own `CurrentPoint`. I don't want to move the direction lookup inside the guard, because the rest of the check still needs a direction. I also don't want to require a model, because the existing null checks show model-less use is meant to work.

For tests, I want a theory run through `CollisionManager`, not only direct collider calls, since that is the path the game uses. Each case builds a model with bounding extents of 1, translated to z = -10, and wires the collider the way the loader does: `Model` plus `Extents`. It creates the collider with `Activator.CreateInstance`, so the file needs `System`. A segment fired straight down -z from the origin should report that model as `Model2`. The plane, circle and cube should hit at z = -10. The sphere should hit at z = -9, the near side of a radius-1 ball. A parallel segment at x = 3 should hit only the endless plane.

A second test covers the fix itself. It loops over the three model-less colliders, gives each a point at z = -10, a fresh 4x4 `Transform` and extents of 1, and expects the intersection at z = -10 without any crash. It depends on that transform giving a direction the segment actually crosses, so I need to check what the `Matrix` constructor defaults to.